When the host's configuration file has no log4net section, the process log still tries to configure itself on first use. Hosts without that section, such as small console tools, should simply log nothing and run normally. The class comment should also say so.

The static constructor of ProcessScopedLog calls log4net.Config.XmlConfigurator.Configure() every time. That call reads the log4net section of the host's configuration file. When there is no such section, log4net probably reports an internal configuration error. That is noise, or worse, for hosts that never meant to log, such as the console drivers and installer helpers that share these libraries. I want the rule to be plain: with no section, there are no appenders and nothing is logged.

The simplest guard is to ask System.Configuration.ConfigurationManager.GetSection("log4net") first and configure only when it returns non-null. The logger is still fetched either way, so callers never see a null m_log. An unconfigured log4net repository drops the messages. I prefer this to catching an exception, because it keeps real configuration errors visible. I also need to check that the project references System.Configuration.

A test should run one host with the section and one without it. It should check that logging calls succeed in both, and that output appears only in the first.